When a core dump is cut short partway through one area, loading the table of contents goes wrong for every entry after it. The failed area is marked invalid, which is correct. But the entries that follow are misread, so areas stored earlier in the file are lost too.

Separately, a pointer exactly one past the end of an area is reported as belonging to that area rather than to the area that starts there. Dereferencing such a pointer fails, or returns the wrong data.

Both should behave correctly so that partial dumps stay usable.

The entry loader reads the header fields in sequence. Before dispatching on `_tag`, it saves `binReader.Position` into a local `oldpos` so that a section load, which seeks to its own offset, can be undone. That local is declared inside the try. The catch block therefore can't see it. It only sets `_flags` to `TocEntryFlags.Invalid` and clears `_section`, and the reader is left wherever the failing section load stopped. The next table entry is then read from that spot. I'll hoist `oldpos` above the try, starting at -1. In the catch, I restore the position only if it is non-negative. An exception thrown while reading the header itself, before the save, still leaves the position alone. I'm not restoring to the entry start in that case because a half-read header is genuinely unrecoverable.

The area membership check compares `ptrVal <= areaStartAddress + _areaSize` in both the 32-bit and the 64-bit branch. For two adjacent areas, the address at the boundary therefore matches the first one. Depending on lookup order, `GetSectionFromIECPointer` can return the wrong section. I'll make the bound exclusive in both branches, and update the comments to match.

The test should build a table with three AREA_DATA entries. The first should point at an area placed last in the file, and the stream should be truncated inside it. Areas 3 and 4 should be 16 bytes each and contiguous. The test then asserts that area 5 is null and that area 3's raw data reads correctly. It also asserts that a pointer at area 3's end (0x1010) resolves to area 4's data.